Parts of the game manager script are hard to follow because several variables have meaningless names. These include two-letter fields used in the every-third-shot bonus roll, a player-selection parameter named as if it were a count, and throwaway names in the combo popup roll. The doc comments repeat those names, so readers cannot tell what each value means. I want these given names that say what they hold, with the comments updated to match. Nothing about gameplay should change: the bonus chances, character selection and combo popup must behave exactly as they do now.

Today the shot-end logic in GameManager uses two private int fields, ii and jj. Every third shot from the third onward, ii gets a roll from Random.Range(0, 4). jj gets a mode-specific draw: 0 to 8 for TOURNAMENT, 0 to 4 for ARCADE, 5 to 9 for TIME ATTACK. When ii equals 2, jj is replaced with 10 to 12. jj is then passed to BoardBonusManager.myScript.Check_Bonus. The MULTIPLAYER branch draws jj from 15 to 17 on its own. Nothing in the names says that one is the gate roll and the other is the bonus code handed over. The nearby comment has to explain this with the cryptic names, which makes it harder to read.

CheckDummyChar takes a parameter called DummyCount, but it is not a count. It is the 1-based index of the selected player. Only slot DummyCount-1 of DummyCharacters and MainPlayers is activated. The same value indexes PlayerSAnims and PlayersDummyBalls, which pick the animator and the ball material. The first-run branch, taken when no watchedTutorial key exists, overwrites the parameter with 1. That naming is why the summary comment needs a paragraph to explain the meaning. In ShowComboPopup_New, Randno is the 1-in-3 gate (value 3 out of 1 to 3) and Randnumber picks a sprite from comboTexture.

I'll rename by meaning. ii becomes bonusRoll, jj becomes bonusCode, DummyCount becomes playerNumber, Randno becomes showRoll and Randnumber becomes comboNumber. The doc comments that mention the old names need to change with them. I'm keeping bonusRoll and bonusCode as fields rather than turning them into locals, even though they look local in use. The job is readability only, and changing storage is a separate decision. First I need to search the rest of the class for any other reads of ii or jj before I narrow anything. The same goes for the print of "dummy count---": I'll feed it the renamed variable but leave the text alone, since only the identifier is in question.

The risk is small but real. CheckDummyChar is public, so any caller that uses a named argument for DummyCount would stop compiling. I still need to check the callers. Positional calls are unaffected. The ii and jj fields are private, so only this class can touch them. They carry no serialization attribute that would matter, and they are not public, so Unity's inspector data is probably unaffected. I also have to make sure every use in each mode branch is renamed, including the reassignment inside the bonusRoll == 2 checks. A missed one would either fail to compile or, worse, still resolve to some other name. None of the ranges, comparisons or indices change. That includes the edge case the comment warns about, where a playerNumber of 0 hides all five characters and the lookups fail unless the first-run branch forces 1.

This fits a wider cleanup of the same kind across the project. Similar roll variables and unclear locals in other scripts are getting descriptive names at the same time. I'll keep this file's edits limited to renames and comment wording so it can be reviewed as behavior-neutral.

A test should pin the behavior down rather than the names. It should check that the bonus picked on every third shot stays in the same per-mode ranges, with the 10 to 12 swap on a roll of 2. It should check that CheckDummyChar still activates exactly the selected slot, and slot 0 on first run. It should check that the combo popup still shows only on a roll of 3 and picks a valid sprite. Seeding UnityEngine.Random before each call would make these checks repeatable. At minimum the project must compile and a short play session must show bonuses and combos appearing as before.